In the line-drawing routine of the bitmap editor, the local undo record is named TBDData, while the list it goes into is TBDLList and its type is CTurnBackDataList. The name does not follow that naming scheme, which makes the undo code harder to read and search. Rename it to match, with no change in behaviour.

PaintLine creates a CTurnBackDataList, steps along from the start point toward the end point, and writes the line colour into DIB at each position inside the bounds. Before each write it records the old pixel value through AddData so undo can restore it. When the loop ends, it appends that record to TBDLList. The local is called TBDData. That drops the "L" that both the type name and the collection carry, so a reader scanning for TBDL-related undo code could easily miss it. I'm renaming it to TBDLData so the variable, its type and its destination list all share the same prefix.

The rename touches only three places: the declaration, the AddData call inside the bounds check, and the TBDLList.Add call at the end. Nothing about the stepping, the bounds comparisons, the colour conversion or the order of record-then-write changes. The variable is local to the method, so nothing outside PaintLine depends on its name. The flood-fill routine that follows probably builds its own record the same way, and I should check its local name for consistency. No new test is needed beyond confirming that undo after drawing a line still restores the prior pixels.